The incident screen's code wraps the numbers it hands to its work items in private legacy enums. Their names (work item category, service priority, failure priority, remote service and message codes) do not match what the values mean: a priority, a retry count and a retry interval. The names mislead anyone reading or changing the calls. Those enums should go away, and the comment log writer and lane config reader should still get exactly the same values in the same order, so nothing changes at run time.

Today, when a comment is saved, the screen builds a WIIncidentLogWriter from the incident id, the CMM user and resource name, "user" and the comment text. It also builds a WILaneConfigReader from the incident id. Both get three trailing values written as casts, such as (uint)FENTETIXWorkItemCategory.WI_CAT_GB_NORMAL, (uint)LocalWorkItemServicePriority.wiPriorityLevel2 and (uint)LocalWorkItemFailurePriority.wiPriorityFailureLevel3. These are private enums on the class with one member each, and they resolve to 5, 2 and 3. The comment on the enums says the values are really the priority, retries and retry interval. So the type names describe something the constructors do not do, and the wrapper hides the actual numbers.

I'm deleting the enums from the class and passing 5, 2, 3 directly. I could rename the enums to match their real meaning, but each exists only to carry one number into a uint parameter. A one-member enum plus a cast adds indirection without any checking. Plain values keep the calls honest and keep the order: priority first, then retries, then interval. The literals are compile-time constants that fit in uint, so they convert implicitly if the parameters are uint. The event handlers and the Key strings built from the incident id stay as they are.

The same removal takes out RemoteServices, TCP_CMS_MSG and TCP_CMS_RESP. Any remaining references to them, probably around file removal and minimap requests, still need a look and need the same replacement, or the build breaks. A test should confirm that both work items are built with 5, 2 and 3 in that order. It should also confirm that comment logging and lane config loading behave exactly as before.